When building the buffer command stream for a marking job, a failure in one object's command or in the encoder-line command for the type 6 object is silently ignored. The build keeps going and reports success, so a partial or corrupt buffer can be sent to the card. Any such failure should instead stop the build and be reported to the caller as an error.

The outer routine walks the groups in objectList and calls TKPCI_BufferCommand_Object for each object, throwing away its return value. Inside, the branch that handles the type 6 object calls TKPCI_BufferCommand_CoderLine11 the same way, then goes on to reset iCoderCount and issue the encoder clear and waits. Because these sub-commands signal failure with a negative return, an error in either one can leave iAddrIndex and BufferDatas half-written while the caller still gets the normal result. The surrounding functions already return int, so I can use that convention instead of adding exceptions or a new status type.

My plan is to check each call for a result below zero and return -1 at once. That stops the loop mid-group and skips the later iCoderCount reset and encoder clearing, which is what I want, since nothing after a failed command is useful. It does leave the buffer partly filled, so callers must not send it on -1. The callers of the outer routine still need a look to confirm they treat -1 as failure. A test should force CoderLine11 to return a negative value and check that the build returns -1 and no further commands are appended.